When a faulted Kaldi worker is being replaced and the worker factory throws, the pool's capacity is left counting a worker that does not exist. Later callers can then wait forever for a slot. The pool should shrink to match the workers that actually exist, like a retirement. If no workers remain, Get should fail rather than hang.

Today, while holding `_capacityLock`, the replace path calls `_factory()`, enqueues the new worker and calls `_sem.Release()` for the slot the faulted worker took in Get. If `_factory()` throws, none of that runs. `_capacity` still counts the dead worker, and the semaphore slot is gone for good. With a pool of one, every later Get waits indefinitely. I'll catch the factory failure, decrement `_capacity` as Retire probably does, and rethrow so the caller still sees the error. I won't release the slot in general, because there is no worker behind it. When the count reaches zero, though, I release it so a waiter wakes, finds the queue empty and fails. Get probably already handles that case, but I need to check. A bare catch-and-rethrow keeps the original exception.

Tests should cover two cases. First, a factory that throws during replacement in a pool of two should leave capacity at one. Second, the same failure in a pool of one should make the next Get throw promptly instead of blocking.